Stairs never get geometry built for them. The component-type-to-geometry map has no entry for the stair type, so a stair gets no stair geometry and is left out of quantity and area analysis. Stairs should be handled like the other components listed there, such as railings, landings and drainage.

The geometry factory file keeps a dictionary that maps each ComponentType to its geometry class. FuShou, LanBan, SanShui, JianZhuMianJi and the custom point and line types all have entries, but ComponentType.LouTi does not. So when the code asks for the geometry of a stair, it probably finds no type to create. The LouTiGeometry class already exists in the LouTiGeometries namespace. The fix is to register it there and add the matching using directive. I don't want a special case somewhere else, because the map is clearly the single place where these types are registered.

Registering the class means LouTiGeometry will now really run, so its weak spots matter. At the moment its StairsLandingsGeometry setter calls UpdateSolid on the value before storing it, which throws on null. AnalysisOriginalSolid unions every instance the manager returns, not just this stair's members. Both need fixing in that class: the solid should come from the stair's own element plus the instances whose ParentId equals this stair's Id, and it should return null when none of them has a solid. A test should check that a stair with runs resolves to LouTiGeometry, that its solid covers only its own parts, and that a stair with no solids returns null.